The export handlers for experiment downloads no longer fit the shared query and result types. Downloading a single export file, downloading a prepared experiment zip and preparing the zip should all still work as before. The client should get the file stream with the right file name and a generic binary content type, and the zip job should report the zip's name, its temp file and its size. The handlers also still import a namespace they no longer need. Exports are how users get experiment data off the server, so this has to keep working.

Both file download handlers open a FileStream and wrap it first in a FileQueryResult and then in an explicit new SingleResult<FileQueryResult>, which Task.FromResult returns. The first opens the resolved path with FileShare.ReadWrite and names the file from Path.GetFileName(query.Path). The second opens the temp zip with FileOptions.DeleteOnClose and uses query.DesiredZipName. The zip command returns Task.FromResult(BackgroundOperationResult.Download(zipName, tempFileName, size)) and lets the compiler infer the type. The file also imports SollaRix.Server.Utils.Common.IO, which these handlers probably no longer need now that the file result types seem to be reached through the CQRS and Commands namespaces, as the new service interfaces suggest.

I want the handlers to return the FileQueryResult directly and let the result wrapper take it in through what is probably an implicit conversion. I have to name the type argument on Task.FromResult. Without it the compiler infers Task<FileQueryResult>, and since Task is not covariant that never converts to Task<SingleResult<FileQueryResult>>. The same goes for the zip command. Naming Task.FromResult<BackgroundOperationResult> pins the task type, even if Download probably returns a narrower or convertible type. Dropping the stale IO import goes with this. I still need to check that nothing else in the file used it.

Nothing about the streams changes. The sharing mode, the DeleteOnClose on the temp zip, the file names and "application/octet-stream" all stay as they are. A test should download an export file and check the name and content type. It should also download a zip, dispose the stream and confirm the temp file is gone. Finally it should run the zip command and check that the result carries the zip name, the temp file name and the byte size that gets logged.